The stair plug-in's stair tool no longer builds against the current core library. The core now uses different enum members for polygon input type, view update reasons, tool results, stair side and view-manager toggle flags, and the tool still refers to the old ones. The stair tool should compile again and behave as before. Placing points, finishing with Enter or a double-click, aborting, and cycling the stair side with the input-mode toggle should all keep working, so that users can still insert stairs after the core update.

The stair tool still uses the old core vocabulary. It passes PolyType.POLY to its base constructor and refreshes views with ViewUpdateReason.REGULAR and ALL around the cursor redraw. It returns Result.FINISH and OK and checks for USER_ABORT. It cycles the stair side between eStairSide.RIGHT and MIDDLE and disables view managers with ViewManEnableToggleFlags.DRAW2D. None of those members exist under those names in the updated core, so the file fails to compile. Other tools and plug-ins, such as the landing tool and the start wizard, are being moved to the same new names, which tells me which member replaces which.

Going by the landing tool, the mapping is straightforward. The polyline input type becomes PolyType.Polyline. The clear-before-update refresh becomes ClearCursor, and the full refresh after the cursor moves becomes InvalidateView. Result.FINISH becomes Done, OK becomes GoOn, and USER_ABORT becomes Abort. The landing tool also disables its views with AccumulateUpdates, so I use that flag here too. I keep every branch as it is: at least two points still create a stair and clear Poly.Points, fewer points still keep the tool running, and an abort still discards the collected points. I am only renaming the members, not restructuring the tool. That keeps the behaviour easy to compare with the old version.

The stair side cycle needs the most care. Today ToggleInputMode increments this.side and wraps to RIGHT once it passes MIDDLE. That only works because of how the old enum was ordered. In the new enum the bound has to be whatever the last member is, and the wrap target the first. The new names are probably ordered with Center first and Right last, so I check for side greater than Right and reset to Center. I also reword the comment so it speaks of first and last rather than naming members. I still need to look at the actual declaration order of eStairSide: if Left is not between the two, or the order differs, one side would be skipped or never reached.

The DRAW2D to AccumulateUpdates swap needs a check too. The comment above that call says 2D redraws stay off while the stair is built and the dialog is open. If AccumulateUpdates batches updates rather than suppressing 2D drawing, that comment no longer fits and should be adjusted. The returned bool still decides whether the finally block re-enables the views. Other callers in this plug-in, and any other spot in this file that uses old names, probably need the same treatment before the build passes.

A test should pin down four things. The side toggle should visit every eStairSide value once per cycle and wrap back to the first. OnKeyDown should return GoOn, not Done, when the base reports Done but fewer than two points exist. It should return Done and leave the polygon empty when there are enough points. An Abort from the base should clear the points. A finished click should also return Done.